The re-login check in the relogin form stores the signed-in account's password in a local named as if it were a family password. That is misleading to anyone reading or maintaining the check. The name should say what the value actually is, and behaviour must not change.

In ReloginContinueBTN_Click I read the trimmed text from ReloginAccountPwdTXB and compare it with _main.Password. The local holding _main.Password is called familyPassword. The value it holds is the password of the account being re-logged into, so the name suggests a different credential and invites confusion with any family-related feature elsewhere. I rename it to loginPassword because that matches what _main.Password represents in this form.

The empty-string guard, the Equals comparison, and the green "Re-login successful" label stay exactly as they are. Only the identifier changes. The local is scoped to this handler, so nothing else in the project refers to it. I still want a quick look at the rest of the handler for any later reference I might miss. A test, if one exists, should show that a matching trimmed entry still reports success and that an empty entry is still ignored.